The Get_SOQL form still has unreadable names in its code. The progress handler is called Callout_Event2, the designer container field is sTLGJZVYu3, and button1 refreshes through Get_Soql_Refresh_Button. Several empty click handlers are left over too. Readable, consistent names are wanted across the form and its sibling classes, so maintainers can follow the flow of progress and refresh.

Right now Get_SOQL subscribes Callout_Event2 to Salesforce.LongOperation when its callout starts and unsubscribes it when the callout ends. The other part of the class reports progress through aTXCFXDshe("Getting", ...). So the handler should be renamed to DisplayProgress, and the subscribe and unsubscribe calls have to use that same name. If they disagree, the -= does nothing and the form keeps getting progress after its call has finished. The refresh path is split in the same way. InvokeRefresh calls hqdCuIZdm9, and button1_Click calls Get_Soql_Refresh_Button. I'm sending both to RefreshQueryButton_Click, so there is a single refresh entry point. I'm keeping button1_Click and having it forward sender and e, rather than rewiring the designer's event binding.

Dispose checks sTLGJZVYu3 before disposing it. That is really the standard components container, so I'll call it components, matching forms like SaveToDictionary. The designer code that creates the field has to use the new name too. button3_Click, label1_Click and label2_Click are empty. I need to check that InitializeComponent no longer wires them before I delete them, or the form won't build. Behaviour should stay the same. A manual check should show that progress reaches the form only while its callout runs, and that the refresh button still re-runs the query.